When a trace log interleaves several threads, an excluded call on one thread changes how "=" argument lines are handled on other threads. If another thread starts a call in between, the excluded call's arguments get attached to the first thread's previous call. An excluded call on one thread can also drop a different thread's real argument values. Each thread's arguments should be handled independently. Separately, if loading the word list fails, or parsing ends early, the log reader and the output log should still be released.

The parsing loop tracks exclusions with one boolean, subroutineCalled. An excluded ">" or "<" line clears the thread's return value and sets the flag. Every later ">" or "<" clears it, on any thread. An "=" line with a non-negative argument index only calls SetArgumentValue while the flag is false. That works for a single thread, but log lines from different threads interleave. Say thread A hits an excluded call and thread B then opens a call. B's line resets the flag, so A's "=" lines that follow land on A's previous call. The reverse also happens: after A's exclusion, B's genuine arguments are silently dropped until some subroutine line clears the flag.

The state has to belong to the thread. I could add a field to ThreadFlow, but the loop already has the ThreadFlow in hand as thread, and this flag is purely parser state. So I'll keep it local as a HashSet<ThreadFlow> holding the threads whose last call was excluded. The exclusion branch adds the thread, the ">"/"<" case removes it, and the argument check tests membership. This relies on each thread name mapping to a single ThreadFlow instance for the whole parse, which is probably how the flows collection hands them out. The return-value branch (argumentIndex < 0) stays unconditional, as it is now.

Two resource issues are in the same method. The StreamReader is created before the WordList is built, and the try only starts afterwards. If WordList throws (a bad or unreadable word file), the reader is never disposed. Creating the reader after the word list is loaded, right before the try, closes that gap. The finally disposes words and logFile but does not call LogClose. The output log opened through LogOpen should probably be closed there too, so that an exception mid-parse does not leave it open. I still need to confirm that LogClose is safe to call when LogOpen was never reached or the log was already closed.

A test should feed a log where thread A makes an excluded call and thread B opens a call before A's "=" lines arrive. It should check that A's earlier call gets no arguments from those lines, and that B's own "=" lines still set B's arguments. A second case should run an exclusion on one thread followed by argument lines on another, and check those arguments are kept.